The samples break or place points in the wrong spot when the phone uses a culture where the decimal separator is a comma. In that case, stored or typed coordinates like "39.853" parse wrongly or throw. Coordinate parsing should give the same result under every regional setting, so the map shows the intended locations.

In this page the loop over this.Items builds a GeoPoint for each NotifyGeoPoint by calling Convert.ToDouble on its Longitude and Latitude. Those values are probably strings, since the conversion is there at all. Convert.ToDouble without a format provider uses the current culture. On a device set to a comma-decimal culture, a value like "116.397" probably gets misread or throws a FormatException, so the list passed to nokiaMapControl1 ends up wrong. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I could switch to double.Parse or TryParse instead, but keeping Convert.ToDouble with a provider is the smallest change that matches the existing style.

The same culture-dependent parsing appears in TextToGeoPoint and in the marker page's refreshButton_Click, so those get the identical treatment. A test should run under a culture such as de-DE and check that "39.853" becomes 39.853.